The server example (jobs 1-5) no longer works the way it reads. The inventory tree now comes through the server's views by default, so it holds only the containers a user has opened. The example waits for the first inventory change, prints the tree and looks for a powered-off VM there, but the tree can be nearly empty and the job stops with "no powered-off VM". The example should again show the whole inventory tree and a VM's properties. It should also show how to ask the inventory's topology about an entity: whether it exists, its name, its parent, its children and its resource pool.

Today the example activates the inventory, waits up to 60 s for one change, then calls PrintTree on inventory.Root and picks the first powered-off VM it meets. That worked when the tree was built from the server's folders. With views as the default path, the tree has nodes only for the containers whose children are subscribed. So one change event no longer means the datacenter, host, resource pool and VM nodes are there. The example needs to open containers before it prints anything.

I need a list of what to open. The inventory's Topology follows the whole inventory regardless of views, so I can use it for this. The test for job 2 does the same: it waits for the topology, collects every entity from Topology.Root, passes them to SetChildrenDataSubscription with true, and waits until the tree holds them all. I'll follow that pattern so the example and the test agree on how the API is meant to be used. The other route would be to walk the tree and open nodes level by level as they appear. That costs a round trip per level and more event handling, and there is no point when the topology already names everything.

To collect the entities I'll write a recursive AddDescendants over ChildrenOf. It skips any child already in the list, so an entity reachable twice is added once and the recursion cannot loop. TreeHolds walks the tree with a stack, collects each node's ManagedObject, and checks that every collected entity is present. The tree fills over several change events, not one. So I'll use an AutoResetEvent, recheck after each event, and give up with a clear message if no change arrives within 60 s. A ManualResetEvent would stay set after the first event and turn the loop into a busy spin. I also have to subscribe to InventoryChangeListeners before I call SetChildrenDataSubscription, or an early change could be missed. The topology wait has a similar question. I register its listener after the inventory is already active, so I should check whether Topology raises a change for a listener that arrives once it is already populated. If it doesn't, the wait would time out even though the data is there.

With the tree full, PrintTree and the search for a VM work as before. I'll then print one topology line for that VM. To find the datacenter I walk ParentOf upward until I reach a Datacenter. If there is no Datacenter above the VM, the walk ends with null and NameOf and Exists receive null. I should check how those calls treat null before I rely on this output. Besides the datacenter, the line prints the VM's name and whether it exists, its parent folder's name and child count from ChildrenOf, and the name of the pool ResourcePoolOf returns. The header comment changes to describe the new flow, and the file needs System.Collections.Generic for the List and Stack.

The job 2 test already fixes the topology answers for the lab inventory: vm-20 is web01, its parent is the VM folder group-v3, its resource pool is named Resources, and datacenter-2 exists. The example prints the same facts, so its output should match them. If this example has a test or a recorded output anywhere in the project, that check needs updating to expect the topology line, and the inventory lines printed after the subscription fills the tree.